The chlorine-record test adds its two sampling points straight into FrmDatos's data table, so it never exercises how a user actually enters names into the list. I want it to enter both points the way a user does: click the list's last row, type the name, press Enter, and save. That way the test catches regressions in real typing under Mono.

Right now ReopeningTodaysChlorineRecordShowsItsSavedPoint clicks "&Nuevo o Modificar" and calls APPCCDataSet.Datos.Rows.Add twice. It then clicks "&Guardar" and "&Cerrar". The comment explains why: Mono did not let the grid's new-row line be typed into. FrmDatos is changing so that it no longer offers that new-row line. Instead, it adds an empty row to the list when editing starts, and adds another one when an edit lands in the last row. Once that works, the workaround in this test has no reason to exist. The shared TypeInList helper now clicks the last row and sends the name with Enter through the grid's key handling, so I reuse it.

The first point has to leave the list open so the second can go in, hence cerrar:=False on the first call only. Each call does its own "Nuevo o Modificar"/"Guardar" round, which should be fine. The test should still pin down that reopening shows "Grifo almacén", the saved point, not the first one.